The road and obstacle enums (road theme, road type, road object type and the others) sit under `Constants`. Every script has to import it or spell out the prefix, and usage is inconsistent across files. These enums should be usable by their plain names everywhere. Their names and values must stay exactly the same, because they feed resource paths and texts.

Right now `RoadGenerator` imports `Constants` and mixes styles. The case labels in `getRoadTheme` use bare names like `eRoadTheme.Forest`, but the method's return type, its switch cast and the `poolableObjects` array are qualified as `Constants.eRoadType`, `Constants.eRoadTheme` and `Constants.eRoadObjectType`. Once these enums become top-level types, those qualified references no longer resolve. `Constants` itself probably remains as a namespace, since language lookup still goes through `Constants.eSupportedLangs`. That means the `using Constants;` directive likely can go too, so in this file I drop both the directive and the prefixes.

The behaviour of `getRoadTheme` must not change: each theme still maps to its `_1` road type. The pool still covers exactly `_1x1_wall`, `_1x1_wall_bush` and `_breakable_wall`. The enum names and ordering have to carry over unchanged, because `ToString()` builds resource paths and `GameBalance` iterates over value ranges. `Obstacle` and the other scripts need the same cleanup. A test should pin down that every theme maps to the matching road type, and that the resource names for roads and pooled objects are identical before and after.